The CNC status panel labels each of its 14 indicators with a state name such as READY or RUN. Nothing in the code backs these names, so for a given controller they may be wrong. Each indicator should instead show which bit of the status word it reflects, keeping lit/unlit colouring as it is. The tests should only check what our own code actually writes.

Right now AggiornamentoStatoCnc reads statocnc() into StatoCNC and loops over the label array. Each label gets its text from a fixed NomiStati table: READY, RUN, HOLD and so on, one per position from lbl1 at bit 0 to lbl14 at bit 13. Colour is Lime when that bit is set and DimGray otherwise. The colour logic is sound, but the names are invented, since nothing ties bit 1 to "RUN". So I am dropping the table and writing "BIT " plus the index. I am not trying to guess a better mapping. The colour logic stays untouched.

In this test file, the status test that sets 0x2002 must now expect "BIT 1" on lbl2, with lbl2 and lbl14 still Lime and lbl1 DimGray. The override/speed/RTS test currently writes "85" and "1200" into the labels and then reads them back. That only proves WinForms stores text, so I am removing those lines and renaming the test to match. The same cleanup of tests that assert host-written values probably applies in the sibling test files too.